In the sensor setup view, the Add Sensor action is enabled even when no channel is selected in the list of channels available to add. Invoking it in that state crashes with a null reference. The button should be disabled until a channel to add is selected, so users cannot trigger the failure.

Right now AddSensorCommand's can-execute delegate only returns IsAddSensorSupported. OnAddSensorCommandExecuted then reads SelectedChannelToAdd.ItemValue without checking it. The existing comment even admits that a null selection throws there and that the guard does not cover it. With nothing selected, the command is still enabled, and executing it dereferences null. I could add a null check inside the handler and return early. But that leaves the button looking active while doing nothing. It is better to fold the selection into the can-execute predicate, so the UI disables the action and the handler's assumption holds. I'll also update the comment so it describes the guard as it will be.

One thing still needs checking. CanExecute must be re-queried when SelectedChannelToAdd changes. If RelayCommand doesn't hook into automatic requery, the setter probably needs to raise a can-execute-changed notification. A test should assert that CanExecute is false with no selection, true once a channel is selected and adding is supported, and false again if adding is unsupported.